Nothing exercises the dragon-stone flow on the soul list screen: choose a soul slot, pick a stone from the stone package, read its tooltip, and equip it. The rule that a soul may hold only one stone of each kind is never checked. Neither is taking off the stone already set, nor putting the new one into the slot that frees up. We need this covered end to end, through the real UI and the messages sent to the server. Separately, the soul's level-exp label and progress bar on the property view do not seem to update and should show the current exp.

The test class already drives panels by opening layouts, clicking paths under them and checking labels, and it reads what the client sends through the fake `ItemServer`. So far it covers panels like `DragonSoulFetchPanel`. Nothing opens `DragonSoulListPanel` with a soul that already holds a stone, so the equip and unequip paths on the wire are untested. The stone tooltip is the weak spot: the list panel shows `DragonStoneToolTipPanel` on a package click. That only works if the panel's `gameObject` is already there, so the test must load its layout, parent it under the UI camera and hand it to `PanelManager` without opening it.

For the state, I want the client to get it the way it does in play, not by writing into managers directly. The soul should arrive as a `RetDragonSoulInfoClientCmd` with the "all" flag. I'll wait on the `DragonSoulInfoChanged` global event through `server.Pump`, and unregister the handler afterwards so it does not leak into later tests. Each stone goes out as an `ADD_DATA_ITEM` message built from an `ItemData` with level 1 and 30 exp, and the wait ends once `ItemManager.GetItem` finds it. One stone sits in the loose stone package and one in the equip package. Azure soul 9 has quality 2, which opens two stone slots, and the equipped stone's id goes in `m_equip_dragon_stone_this_id[0]`.

The scenario then runs three steps. Select the soul, pick slot 1, click the first package grid and check the tooltip shows "30/100" and "Lv 1". Pressing the operator button must then send nothing, because a crit stone is already set. I pin that by asserting `server.Read()` throws, since there should be no queued message. Next, selecting slot 0 and pressing the button must send `DRAGON_STONE_UNEQUIP` with soul 9, stone 82 and slot 0. Finally the server answers with the soul empty of stones, and picking the package stone again must send `DragonStoneEquipClientCmd` with 9, 81 and slot 0. Comparing the three fields as one array keeps each failure message readable.

I prefer clicks over calling panel methods because the bug class I care about lives in the glue. That means which slot stays selected after a refresh, whether the tooltip's button checks the kind rule, and what ids go on the wire. There is one subtlety in the last step: the slot index comes from the last slot clicked, which is 0. So the test also fixes that the selection survives the soul-info refresh. If it reset, the index would probably differ or nothing would be sent.

Walking the list panel also refreshes the soul's property view. In `DragonSoulSubPanel_DragonProperty` the exp label and progress bar are looked up as "LevelValGroup.DragonSoulExp" and "LevelValGroup.Progress". In the layout that group probably sits under "PropertyBG", like other elements of that view, so the lookup likely fails. That would break the view and the test before the stone steps are reached. I'll change both paths to start with "PropertyBG." and keep the text and value as they are, cur_exp over need_exp. The crystal and quality lines next to them keep their existing paths.

Edge cases worth noting: `need_exp` of zero would divide to infinity or NaN in the bar, but this change leaves that as it is. The refused-equip check relies on `Read` throwing when the queue is empty, so any stray message sent earlier would hide a real refusal. Reading the unequip message right after its click keeps the queue clean.